The test methods in AssociationAndBranchTests each carry a trailing "// job N" comment on their [Fact] attribute, for example "job 6" or "job 27". These numbers point to an outside work list that means nothing to someone reading the tests now. They also go stale whenever tests are reordered, split or renamed. I want the tests to speak for themselves through their names and bodies, with no opaque numbering left on the attributes. Nothing about what the tests check or how they behave should change.

Every [Fact] in this class has a trailing comment such as "// job 6", "// job 10" or "// job 31". The numbers are not consecutive: 6 to 11, then 27 to 31. That gap suggests they index some outside task list rather than anything in the code. The method names already say what each test covers, for example IntroShowsItsDocument, CharterWithItsDateAndHistoryAreReplaced and FyAdminWithExpertIntroduction. So the comments add no information, and they can mislead once the tests move around.

The fix is to drop the comment and leave a bare [Fact] on each method. I could instead replace the numbers with descriptive comments or with xUnit traits, but a Trait would keep the opaque numbering alive in another form. Descriptive comments would only repeat the method names. Removing the comments is the smallest change with a clear result.

Nothing in the test bodies changes. Doc, the site.Sql setup calls, the b.Get(...).Src(...) assertions and the helpers Replace, MemberList and BranchAdmin all stay as they are. Test discovery works the same way, because the attribute itself is untouched. I only need to catch every "// job" marker in this class, including the ones on the expression-bodied tests such as YaoxAdmin and YxAdmin. Other test classes in the project probably carry the same kind of numbering, so I should search the whole project for "// job" and clean those up the same way. Any documentation that maps these numbers to tests would also go stale and needs a look.

No new test is needed, since behaviour does not change. The check is that the suite still builds, finds the same tests and passes as before, with no test lost or renamed.